The SpinAroundAngle spin pattern does not stop or turn at the configured angle. The target rotations for left and right come out wildly wrong, so objects overshoot or never settle. They should rotate to exactly the configured number of degrees, either direction, from their starting orientation.

In the SpinAroundAngle branch I compute angle in degrees: spin.angle when spinning left, otherwise 360 minus spin.angle. I then build currRotsLeft and currRotsRight from quaternion.Euler with angle and 180 minus angle about Y, multiplied onto spin.startRots. Unity.Mathematics' quaternion.Euler expects radians, not degrees, so a value like 90 becomes roughly 14 full turns plus a remainder. That makes the targets that dotLeft and dotRight are measured against essentially arbitrary. The fix is to wrap both values in math.radians and leave the degree arithmetic unchanged. Converting spin.angle to radians upstream would mean reworking the 360 and 180 offsets in radian terms, which is easy to get wrong.

AngleBetweenQuaternions is unaffected, but I should check whether its result is compared against spin.angle in degrees elsewhere in this branch. A test should set a known angle such as 90, in both directions, and assert that the computed left and right target quaternions equal the start rotation turned by that many degrees about Y.